The year-end save code and the employment and submission save code read the key of a just-inserted row through different helpers (GetIdentity, LastID, and a private identity property). One consistent way to get the new row's ID is wanted, so every insert path behaves the same.

In this file the three year-end insert paths, including CreateYEarEnd and the one that fills the ByRef IDV, call Me.GetIdentity(PC) straight after the yearEnds insert. Other parts of DataConnection call LastID(cnn) instead. Meanwhile the class already has an IDENTITY(DB) property that takes an OleDbConnection and returns a String, but it is Private. With several helpers doing the same job, they can drift apart. I want a single one. Since IDENTITY already exists with the right signature, I'll widen it from Private to Friend, make it Default, and point every caller at it. Then GetIdentity and LastID can probably go, though I still need to check that nothing else uses them.

The ordering comments stay true. The ID is still read on the same connection right after the yearEnds insert and before any P60 insert, so it refers to the year-end row. IDENTITY starts Rv as an empty string, so I should check how CDecL in CreateYEarEnd handles an empty result.

While I'm in the lookup next to IDENTITY, I'll fix the table name YearEndes to yearEnds. Right now that query probably fails, so it returns 0 every time.

Tests should pin down three things: the ID returned from a year-end save is the yearEnds key and not a P60 key, IDV is set even if a later P60 insert fails, and the year-end lookup finds an existing row.